The add-in's web panel has no account features. Users cannot sign in, sign out, or see who they are signed in as, what plan they are on, whether their membership is active, or their balance. Signing in or out on the website also has no effect on the add-in. The panel should let users sign in with email and password and sign out. It should show the current account, plan, membership status and balance. Sign-ins and sign-outs on the website and in the add-in on the same machine should follow each other, so users don't end up in two different states.

Right now the panel's message dispatcher handles a fixed set of types: run, uninstall, openWebsite, getManual and execAction. There is nowhere to send account actions. This file already has the portal address and the PushState channel back to the page, so the three new handlers belong here: Login, Logout and ShowAccount. The dispatcher then only needs three new branches for "login", "logout" and "account", each reading its fields from the message.

Login checks its input before touching the network. A blank email or empty password produces an error state straight away, and then it shows a busy state while the call runs. On success it saves the session and publishes a "login" link event to the local backend. The link step is best effort. If it fails, the sign-in still counts, because the user did sign in. Logout loads the stored session and publishes "logout" first, because that call needs a token that still works. Only after that does it revoke the session on the server. The local session is cleared whatever happens, so a network failure on the way out never leaves the user stuck as signed in.

The tricky part is the shared link state. If ShowAccount pulls the latest link event and applies it, it will also see the event this same window just published. For a login, that would mean trading a handoff code for a session we already hold. So I keep a _linkRevision for the window and raise it with Math.Max whenever our own publish succeeds. ShowAccount applies an event only when its revision is above that value, and only then does it move the counter forward. A "login" event is exchanged only when it is not Stale and carries a non-empty code. A "logout" event just clears the stored session. The counter lives only as long as the window. That means a fresh window may re-apply the latest event once, which should do no harm because applying it again leads to the same state.

After the link step, ShowAccount loads the session and fetches the profile. NeedsLogin clears the session and reports "未登录". Any other failure reports the error but keeps the session, so a brief outage doesn't sign anyone out. A negative BalanceCents means the balance is unknown. Otherwise the balance is shown in yuan, divided by 100 and formatted with "0.##".

All three handlers are async void because the dispatcher calls them fire-and-forget. Each one therefore wraps its own work in a try/catch and reports through PushState, or through SafeLog on logout, so no exception escapes onto the UI thread. I pass CancellationToken.None because the panel gives me nothing to cancel with. SaveSession turns a null email, display name or expiry into an empty string before storing it. AccountApi and AccountSessionStore, with the login, link, handoff and profile calls, probably need to exist or be extended elsewhere. Their result shapes still need a look so they match these field names. The page also needs to send the new message types.

Tests should pin down a few things. A window must not re-apply its own published revision. A stale login event, or one with an empty code, must be ignored. Logout must clear the local session even when publishing or revoking throws. NeedsLogin must clear the session, while other profile errors must leave it alone. The balance text must read "余额未知" for negative cents.